On the payment templates list, each row has a menu with Transfer, Edit and Delete, but none of them act on the template whose row was tapped. Delete sends the bank a request with nothing in it that names the template, so nothing gets deleted. Transfer and Edit do not open with that template's payee and details. Users expect a saved template to be reusable: Transfer should open a prefilled transfer, Edit should open the beneficiary form with its payee, and Delete, after the OTP, should remove it at the bank. This should also be covered by an end-to-end test.

When a row's menu button is tapped, the handler on the templates page stores the row's PaymentTemplateModel in vm.SelectedTemplate and toggles Menuoption. The model is filled from the bank's response with the merchant id and name, the invoice number and similar fields, but not the template's own identifier, 1440. CreatePaymentMap, which builds the delete request, starts from an empty dictionary and returns it unchanged. So the delete goes out without 1440, and the bank has nothing to match. Transfer and Edit probably build on the same shared map, and the tap never fills it, so they have nothing about the chosen template either.

There are two problems to fix. The row model has to carry the template id so the tapped row can be traced back to its record. Then, on the tap, the full record has to become the map that the menu actions use. I plan to add TemplateId to PaymentTemplateModel and set it from 1440 when building the list. In the tap handler, I will look up the raw entry in ParsedResponse whose 1017 is "22" and whose 1440 matches, copy every field except 1017 into vm.PaymentMap, and have CreatePaymentMap start from a copy of that map.

I could build the map from the model's properties instead, since they are already there. I prefer the raw record because the model holds only a subset of the fields. Transfer needs the debit and credit accounts (1078 and 1058) and the reference (1067), and mapping each one by hand would copy the parsing logic into a second place and leave gaps. I leave out 1017 because each request sets its own row type, and a stale value could confuse the bank. I also set 1253 to SETUP_ORDINARY_BENEFICIARY. NewBeneficiary's edit reads that field, and these templates' payees are local ones, paid either within this bank or at another local bank.

Some edge cases. The lookup uses First, which throws if nothing matches. Each row comes from the same ParsedResponse, so a match should always exist, provided every type-22 record has a 1440. The lookup also runs on the tap that closes the menu, which only recomputes the same map. Because the map is built with ToDictionary, and CreatePaymentMap copies it again, changes to 1253 or to a request never reach ParsedResponse or later requests.

The test project needs a using for the Favorites namespace. The test logs on, loads balances, and saves one template with known fields. A helper opens the list through RetreivePaymentTemplate, builds the single row's cell from the ListView's ItemTemplate, clicks its button, checks that the menu is visible, and taps the entry whose label matches the resource text.

The test then checks all three actions. For Transfer, it fills the same-bank Payment form, waits for IsButtonEnable, continues to Review, and completes the OTP. It then asserts that the recorded request has 1444 TRANSFER_TO_SAME_BANK, the two accounts, and an amount of 75.00. For Edit, NewBeneficiary should show account 001200000201 and the reference "Monthly stock". For Delete, after the OTP is entered on the pad, the bank's favourite list must no longer contain the saved id.